downloadSHL7MessageConfirmation cannot look at a confirmation tree the caller already holds: it always starts from nothing and returns a new one. Callers that have an index loaded should be able to hand it in and get it back updated. The timer-driven download, which has no tree, must keep working.

Right now messageConfirmationRootNode is an out parameter. C# treats an out parameter as unassigned on entry, so the method cannot read whatever the caller passes in, and every path has to assign it before returning. That fits a method that only produces a tree. It does not fit one whose summary says it merges new confirmations into the index, where a caller holding a loaded MCRootNode probably wants that node used rather than thrown away. Making it ref lets the body read the incoming node, decide whether to build a fresh one when it is null, and hand the result back, while the bool return keeps its meaning.

The catch with ref is that callers must definitely assign the variable first. DownloadMessageConfirmationEvent has no tree, so it initializes to null and passes that. The method body must treat a null node as "start fresh" and must not dereference it blindly. I still need to find every other call site and switch it from out to ref with an initialized variable. A test should check that a null input still gives a usable tree from the timer path. It should also check that a non-null input is kept and updated rather than replaced, and that a failed fetch still returns false.